The grid's painting code does not line up with the rest of the control. Wherever it draws a layout item (table-view cells, card cells, the highlighted card cell, preview rows, empty-space fillers, sub-header rows), it calls a drawing routine under a name the rest of the control does not use. The empty-grid message is also read through the public `BuiltInTexts` accessor instead of the grid's own text store. The painting paths should draw through the grid's single layout-item drawing routine and read built-in texts from the same store the rest of the grid uses, without changing what is painted.

Right now every place in this painting code that renders a single layout item goes through `DrawLayoutItem`. Most calls pass a resolved `GridEXFormatStyle`. The one that redraws the current card cell, matched by `jnsck.Column == this.cit` inside the row whose `GetRowIndex()` equals `this.Row`, passes no style. The empty-grid branch checks that `BuiltInTexts[GridEXBuiltInText.EmptyGridInfo]` is non-empty and then passes the same lookup to `gfx.DrawString`. Both names are the odd ones out. The control's element drawing routine is `PaintElement`, and the texts are held in `cpo`, which other code reaches directly.

I want to point every drawing call at `PaintElement`, keeping the same arguments and, where present, the same explicit style. I have to keep both arities: the card-cell highlight call has no style, and the others pass one. I still need to check that `PaintElement` has a two-argument overload whose default styling matches what the highlight path got before. The style-resolution code around each call stays as it is: the `style = style4`, `style2 = style7`, `style9 = previewRowStyle` and `loStyleResolved2 = loRowStyle` fallbacks, the `GridEXFormatStyle` made for empty space, and the sub-header begin style. Only the call target changes.

For the empty-grid text I could keep going through the public `BuiltInTexts` property. But the painting code is internal, and other internal sites are moving to `cpo` as well: the obsolete `CalendarNoneText` and `CalendarTodayText` accessors, the record-navigator error message, and the internal helper that returns a text for a built-in text ID. Reading `cpo` directly keeps one path for text lookups inside the control. That only holds if the public accessor is a thin wrapper over `cpo`, which is probably the case, but I still need to confirm it adds no lookup, fallback or localisation step that `cpo` alone would skip. Both the length check and the `DrawString` call have to read from the same source, or the guard and the painted string could disagree.

The neighbouring changes go the same way. The header layout path uses `CreateHeaderFormatStyle` instead of `GetFormatStyle`. The frozen-columns clip checks `FrozenColumnsDrawingArea` instead of `bb()`. The card enable and disable loops walk `cgg.a()` instead of `aw()`, and they already sit inside a `cgg != null` guard. Other files that still refer to the old names need the same treatment.

Edge cases to keep in mind. The empty-grid message is drawn only when `RowCount` is zero, `cgi` is not null and the text has a non-zero length. An empty string must still suppress the drawing, and with `cpo` the lookup must not throw for that key. In the card-cell highlight path the loop breaks after the first matching `CardCell`, so only one cell is repainted. Cells that have a `Column` and whose `ItemType` is not `PreviewRow` keep their separate handling after drawing. The per-layer release comment next to the table-view draw call depends on style objects being compared by reference, and that logic stays as it is.

Tests should cover the following. An empty grid with an empty-grid-info table shows the configured message. Setting that message through the public built-in texts API changes what is painted. An empty string draws nothing. Table view, card view with a current card cell, and preview rows all produce the same output as before. The calendar text properties round-trip through get and set. The record-navigator error still carries the configured text.